When kill tallies are turned into per-side deltas and paired sides are compared, only the regular faction sides are considered. The wild factions never get a delta and never take part in pair outcomes, so their kills have no effect. They should be scored and compared the same way as the other sides.

Right now the delta calculation walks only `Sides`, summing the kill values whose keys `Matches` each side. The pair resolution also looks only in `Sides` for the sides at index 0 and 1 of each pair. Any faction kept in `Wilds` is skipped at both steps. For a pair made of wild sides, `a` or `b` stays null and the pair is passed over with `continue`. If a pair mixes a regular side with a wild one, the same thing happens, so it can never produce a result.

The smallest fix is to iterate `Sides.Concat(Wilds)` in both places, which needs `System.Linq`. I prefer this to merging the collections, because other code probably relies on `Sides` holding only the regular sides. Both loops have to use the same sequence. Otherwise the pair lookup could find a wild side that was never given an entry in `delta`, and `delta[a.Id]` would throw. Tests should check three things: a pair that includes a wild side is resolved, wild kills count toward that side's delta, and a margin below 0.5 still ends in peace.